Under Mono, the security migration test fails or behaves unpredictably when the scheduler and callout tests run before it in the same test run. After those tests have used a web service client, the test domain reads its appSettings from a web.config that does not exist. The "AnalysisServer" setting then comes back wrong or empty, and the migration has no server file to work on. The migration test should always see the tests' own configuration, whatever ran before it. That would also let the scheduler tests drop their workaround of packing several cases into one Fact.

Today the migration test reads "AnalysisServer" from ConfigurationManager.AppSettings in the test's own domain. It copies the sample AnalysisServer.xml over that path, runs Security.SecurityMigration twice to show that a second run replaces roles rather than adding more, and then loads the file to check roles and cube permissions. Under Mono, once a domain has created a web service client, as the scheduler and callout tests do, its appSettings come from an absent web.config. The read then returns the wrong thing, and the copy and the migration fail. This is probably also why the scheduler tests put two credential cases in one Fact with a note about Theories emptying appSettings.

Security.exe normally runs in a process of its own. So I want its code to run in an application domain of its own, created with AppDomain.CurrentDomain.SetupInformation, which carries the tests' config file. A fresh domain has not touched a web service client, so its settings are clean. I could launch the real executable instead, but that would lose the Assert calls inside the test and make the test harder to debug. A domain keeps everything in the same process.

The copy, the settings lookup and both migrations move into a static callback run through DoCallBack. The outer test no longer has the path, so the callback stores the full path with SetData, and the outer code reads it with GetData both to load the XML and to clean up. The cleanup needs care. If the callback throws before SetData, the path is null, so I delete the file only when it is non-null. I also unload the domain in finally before the other cleanup, so nothing holds the file. With this in place, the scheduler's comment about Theories no longer applies and can go. The test should still pin down the six role names and one CubePermission per role after two runs.